The bootstrap that the first scene creates sets up the sequence, localization, data, social, analytics and in-app managers, but it never sets up an audio manager. Anything that asks for sound finds no audio manager to talk to. It has no mixer routing and no per-kind controllers for music, ambient, UI, gameplay and player sounds. The bootstrap should build a working audio manager the way its scene would hold one. That means the manager's values and sound rows come from resources, each kind of sound gets its controller, and each kind is routed to the right mixer group.

Right now `Managers` builds each of its managers in turn and hands each to `Hold`, which probably parents it under the bootstrap. Some managers, like `ManagerDAO`, come from an `Instance` property. Others get their fields filled by `SceneValues`, which reads a TextAsset named after the type and runs `JsonUtility.FromJsonOverwrite` on it. No audio manager is created at all. `ManagerAudio` also cannot be taken as-is from an instance, because in a scene it holds references that JSON cannot carry. Those are an `AudioMixer`, its groups, `AudioClip`s, and child controller components.

My plan is to build the audio manager in a static factory and have the bootstrap hold the result just after `managerDAO`, exposed as a public `managerAudio` field. I create the `GameObject` and component, then call `SceneValues` on it so its plain values come from `Resources/ManagerAudio.json`. I then read that same text a second time into a small serializable holder for the controllers' rows: ambient, gameplayFX, music, playerFX and ui. Reading twice is cheap and keeps the manager's own fields separate from the rows, which belong on the children and not on the manager. The other option is to add the row arrays to `ManagerAudio` itself. I'd rather not touch that class just to suit the bootstrap.

Next come the references that JSON cannot hold. I load the mixer from `Resources/MasterAudioMixer` and find the Music, CarFx, UIFx, GameFx and AmbientFx groups under Master by path, taking the first match of each. If the mixer is missing or a group is renamed, this throws at startup. I accept that, because silent null routing would be harder to track down. For clips, each row gets one clip loaded from `Resources/Audio/` under the name of its enum value: the zone for ambient and music, the sound type for the others. Player rows take a single `clip` rather than an array, so they get the first element. A missing clip comes back null from `Resources.Load`. That leaves a null entry instead of an exception, so controllers that play it probably need a check. Gameplay rows also carry a `mixerGroup`, which I point at the GameFx group.

Then I give each controller its own child object: Ambient, GameplayFX, Music, PlayerFX and UI. I assign each to its slot on the manager and give it its row array. A small generic helper that creates a named `GameObject`, adds the component and parents it keeps this to one line per kind.

The order matters in one place. `SceneValues` runs before the mixer and controller fields are set, so if the JSON happens to mention those fields, the assignments that follow win. I also need to check whether `ManagerAudio`'s `Awake` expects its controllers or mixer to already exist. `AddComponent` fires `Awake` before any of the wiring happens. If it does expect them, that logic would have to move to `Start`. The file needs the `Audio.ManagerAudio` and `UnityEngine.Audio` namespaces imported.

A test should build the bootstrap and check several things. `managerAudio` should be non-null and parented under it, with its mixer set and all five groups found. Each controller slot should be a child carrying exactly the rows from the JSON. Every gameplay row should route to the GameFx group. Each row's clip should be the `Audio/<enum>` resource, and a row with no matching clip should get a null entry without throwing.